The edit-flag conversion in CCommon, which turns this format's EEditFlag into the DataObjectV611 EEditFlag, still lists the old members (Add, Cancel, Delete, DeleteAdd, DeleteAll, Modify, None). The V611 target enum now uses a different set of edit states, so this mapping no longer matches it. Every edit flag this format can carry should come out as the V611 state of the same name, so that edit status survives conversion. The sibling converters for the other source versions need the same correction.

The function takes objEditFlag and runs it through a Select Case that returns the DataObjectV611 member of the same name. Today it handles Add, Cancel, Delete, DeleteAdd, DeleteAll, Modify and None. There is no Case Else and no Return after the Select, so an unmatched value drops out of the function. It then yields the enum's default, zero, which the sibling converters describe in their comments. The trouble is that the target EEditFlag now uses a new vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old Case arms name members that are no longer there.

I want to keep the function matching by name, not by number. A direct cast would be shorter, but the comments in the sibling converters say why they avoid it: if the two enums number their members differently, a cast quietly gives the wrong state, while an explicit pair per member stays right. So I am replacing the seven old arms with seven new ones, one per new member. Each one maps CEnumDefine.EEditFlag.X to DataObjectV611's X. This relies on the source CEnumDefine.EEditFlag also carrying those seven names. That is probably true, since the converters for V61, V401, V42 and V32 are being moved to the same set. I still need to check the local enum definition so this compiles.

Keeping the fall-through matters. A flag missing from both lists still leaves the Select without a Return and comes back as zero. Zero may now stand for whichever new member is numbered first, not for a "none" state, so I should look at the V611 enum's numbering. I won't add a Case Else that throws; the other converters treat an unmatched flag the same quiet way, and this one should stay consistent with them. Any other code in this project that still names the old members (Add, Modify, None and so on) must be moved to the new names as well.

A test should run every member of the source enum through the function. It should check that each one returns the V611 member of the same name, not just the same integer. It should also pass an out-of-range value and check that the result is the default zero. That pins down the fall-through behaviour, so a later change to it shows up.